On the printed receipt, the amount column gets wider with every item once any item has a discount or surcharge. It should be only one character wider in total, to leave room for the "-" or "+" prefix. Also, retention/perception descriptions seem to carry text over from the previous entry when printed. Amounts should line up correctly, and each retention line should show only its own text.

In the loop over items that computes AV343TamanhoMonto, the width is set to the trimmed length of AV426ValorStrAux when that is larger. The code then adds one whenever AV355TemDesconto or AV358TemRecargo is true, and this happens inside the loop. Once either flag is set, every later iteration adds another character. The column ends up one wider per item after the first discount or surcharge, not one wider overall. I am moving the flag check and the increment out of the loop, after the AV482GXV5 increment and the closing brace, so the prefix width is added exactly once. The other program with the same receipt logic has the identical pattern and gets the same fix. Resetting the width each iteration would not be enough, because the max-length comparison has to accumulate across items.

Separately, in the inner loop over gxTpr_Itensretperc, AV465RetPerVarchar and AV467RetPerVarchar2 are not cleared per entry. A branch that does not assign them, such as a code not starting with "2181", can probably reuse the previous entry's text. I will reset both to empty at the top of each iteration. A test should pin down three things. With several items and one discount, the width should be the longest amount plus one. With no discount or surcharge, there should be no extra width. With two retention entries of different kinds, neither should leak text into the other.